Comments throughout the VMSAdapterPlugin code still cite old bug-tracker numbers, such as "BZ #2948", "bz #6262", "#2447" or "Fix Bug #2032". A few are nothing but a ticket number, or a note that code was moved "in scope of" some bug. These references mean nothing to anyone without access to that tracker, and they clutter the explanations. They should be cleaned out so that each comment says why the code does what it does. Comments that carry real explanations should keep them, and comments that only point to a ticket should go. Behaviour must not change.

Right now the file carries a scattering of comments tied to a bug tracker. Some are pure references with no explanation, like the lone "// #2447" above the line that resets VideoPlugin.StopThumbs_ before RunPlayback, or "// moved here in scope of #721 bug" above the startVideo branch in the frame-stop path. Others pair a ticket tag with a useful sentence. Examples are the note on resuming playback from the paused CurrentPlayBackTime, the reason the file camera ID carries a time-index query, the repeated "Don't log the password!!!" warnings around the ConnectionXml logging, the DvTel process kill during shutdown, the preview frame-drop comparison against PreviewFrameTime_, and the note that UpdateSensorImage is still called with a null image to stop the spinner.

A tag like "BZ #6473" helps no reader: the tracker may be gone, and the comment should be able to stand on its own anyway. My rule is simple. Where a comment only names a ticket or refers to a past move, I delete it outright, because nothing is left once the number is gone. The StopThumbs_ line already has its own trailing comment explaining why it must be there, so removing "#2447" loses no information. Where the comment has real content, I strip the tag and keep the sentence, tidying the wording slightly where the tag was part of the grammar. "Fix Bug #2032: Preview Frame Drop, comparing…" becomes a plain description of the frame-drop comparison.

I considered replacing the ticket numbers with longer prose that reconstructs what each bug was. I'd rather not. I only know what the surviving sentences say, and inventing history would be worse than the reference it replaces. I also won't touch the non-ticket comments around them, such as the note that the adapter Shutdown is never called for the VAPDVTel connection. Those already explain themselves.

The edge cases are about precision. I need to edit only comment text and leave every statement intact. That includes the CurrentPlayBackTime handling, the cameraID string.Format, the XmlDocument loop over root.ChildNodes, and the Timer_ disposal order. The password warning appears twice, once before the null check on ConnectionXml and once before the foreach. Both must keep the warning even after losing the tag, because that reminder guards the log copy that drops the password attributes. Stray trailing whitespace after "bz#6196" should go with the tag. I'll also grep the rest of the file, and probably the project, for remaining "BZ", "bz" and "Bug #" patterns so the cleanup is consistent and not partial.

Since only comments change, there is no behaviour to test. The check is that the build is unchanged and the existing suite still passes. A quick search afterward should confirm that no ticket-number comments remain and that no comment was reduced to an empty or meaningless fragment.